Several local variables in this form have names that mislead or say nothing. In the view-history branch, a variable called lastCharIndex actually holds the length of the first curve name, not an index. In the menu setup, maxAbs holds the limit between the normal and high concentration ranges, not any absorbance. And the export and save-screen cases use frm, frm1 and frm2, which don't say which dialog each one is. I'd like these renamed so the code says what it means, with no change in behaviour, since the current names invite off-by-one mistakes and misreadings.

This is a naming cleanup with no change in behaviour, so the first thing I check is what each variable really holds. In the Global.viewHistory branch, lastCharIndex is set to Global.curveNameList[0].Length and then used as Substring(lastCharIndex - 1). The value is the length of the name, and the last character's index is that minus one. Calling the length an "index" is the sort of thing that gets someone to drop the "- 1" later and get an empty string instead of the last character. So nameLength is the honest name, and the subtraction at the call site then reads naturally.

maxAbs is set from Convert.ToInt32(Global.archiveCurve.SampleTypeValue * 60.0F) and goes into the texts of tsmMeasure_Normal ("0-N mg/mL") and tsmMeasure_High (">N mg/mL"). It is the limit between the two ranges. "Abs" reads like absorbance, or like an absolute maximum, and it is neither. rangeLimit fits how both menu texts use it. The comment above already explains the value with the 1.5 → 90 example, so the comment can stay as it is.

In the click handler, the "Export Data", "Export Selected" and "Save Screen" cases each create a frmExportData with a different mode string: "Data", "Curve" and "SaveScreen". The names frm, frm1 and frm2 exist only because C# won't allow the same local name twice in one switch scope. They tell the reader nothing about which dialog is which. I'll name them exportDataForm, exportCurveForm and saveScreenForm to match their mode strings. The three names must still be different from each other, because all cases share the switch's scope, and the new names meet that. I also need to make sure none of them clashes with a field or another local in the method. The "this." prefix on Data_Export calls and the unqualified use of pnlMessage and gridRecord_Partial mean a clash with a member would shadow it quietly rather than fail to compile, so it's worth a search of the file.

I considered adding a using block or Dispose() calls for the dialogs while I'm here. ShowDialog forms are not disposed automatically, so it would be a fair change. But it is a change in behaviour and it belongs in a separate change. The same goes for guarding against an empty curveNameList[0]. The comment already says Substring(-1) throws on an empty name, and I'll leave that contract alone and only rename.

Every use of each variable is in the same method and the same case, so the rename is local. No other file refers to these locals. I'll rename each one fully, with every use updated, so the build proves nothing was missed.

There is no new behaviour to test. The existing behaviour the renames must not change is worth pinning if there are UI tests. The history view should pick High Concentration for a name ending in "5", Cuvette for "c", and Normal otherwise. The menu texts for a SampleTypeValue of 1.5 should still read "0-90 mg/mL" and ">90 mg/mL". Each export action should still pass the dialog's ExportFilePath on only when UserSelection is "OK".